In replaceVal, the ConfigReader class holds a temporary, replacemsg, that is declared, assigned, and used only once to write the rewritten line. It adds noise and hides what the loop does. Remove it so the method reads plainly, with the file output exactly the same.

Right now replaceVal declares replacemsg as an empty string before it opens the file. Inside the loop, for any line where IndexOf(key) is not -1, it builds the value from the text up to and including the first "=" followed by val, then writes that to myfilew. That is the variable's only use. It is a single-use local, the same pattern I'm removing elsewhere, such as uniquecount, days, strArr and test. So I'll pass the expression straight to WriteLine and drop the declaration.

This doesn't change behaviour. The same string goes to the same writer in the same order, and the else branch is left alone. The loose matching, where key is found anywhere in the line, and a line without "=" yielding just val both stay as they are. Those questions are out of scope here. A test should check that rewriting a known key produces the same file content as before.